The test classes each carry their own copy of the same "wait until a condition holds on the UI thread, else time out" loop. MainWindowTests and ImportTests duplicate it, and ImportTests has a third variant just for the import button. One shared helper is wanted, so fixes and timeouts stay consistent.

Right now MainWindowTests has a private WaitUntil that polls User.Ui(f) every 100 ms and throws a TimeoutException after an optional number of seconds, 20 by default. ImportTests has its own WaitUntil with a fixed 20 seconds and a lowercase message. It also has WaitEnabled, which runs the same loop on frmImportDB.cmdImport.Enabled. I'm moving one version into the User module as a Friend Sub, keeping the optional seconds parameter and the "Condition not met." message. I keep it in User rather than a base test class because the tests already reach User.Ui and User.WaitFor from there.

In this class I delete the private copy. The existing calls to WaitUntil probably still need to resolve to User.WaitUntil, either through an import of the module or by qualifying them, so I should check that they compile. The WaitEnabled call site becomes a WaitUntil on cmdImport.Enabled. Two messages change: a timeout there now reports "Condition not met." instead of "import did not end", and ImportTests' other WaitUntil calls report "Condition not met." instead of "condition not met". The tests should still pass unchanged.